Pressing the "7" diagnostic key in DebugVisualizer logs a line labelled "Physical object count" that prints one less than the number of objects in the current layer. The log should report the true object count so the message matches its label.

When the "7" key is first pressed, the handler sets keyBlock[7] and logs self.physicalObjects[layernum].Count - 1 under the text "Physical object count", next to layernum and creaturenum. The comment above the block says it logs the layer's last index. So the label says "count" but the value is an index, and it is always one short. An empty layer even shows -1. That is misleading whenever I compare it with creaturenum or with what I can see in the room.

I could rename the label to "last index" instead. But the message is about how many objects the layer holds, so I'll log Count itself and update the comment to match. The keyBlock debounce and the rest of the message stay as they are. To check it, press 7 in a layer with a known number of objects and confirm the logged number equals that count. In an empty layer it should read 0.